When more than one user holds the superadmin permission, looking up "the" super admin returns whichever row the database happens to give first. That can change between calls. It should always resolve to the first registered super admin, so that things like granting a new tenant's admin role reach the same, predictable user.

Today GetSuperAdmin does a bare FirstOrDefaultAsync over users whose roles carry a permission named after PermissionsEnum.superadmin. With no ordering, the SQL has no ORDER BY. The database can return any matching row, and with several super admins the result can drift between queries or environments. Callers that act on "the super admin" probably inherit that nondeterminism, for example when a tenant admin role is handed to the super admin during AddTenant.

I keep the same predicate, move it into a Where, order by RegistrationDate ascending, and then take the first. That picks the earliest registrant, which is a stable, meaningful choice. Ordering by Id would also be stable, but the Id may not track creation order. The interface doc comment on GetSuperAdmin needs updating to say "the first registered where several do". A test should seed two super admins with different registration dates and assert the earlier one is returned. Equal dates would still tie, so the test must not rely on that case.